The receipt-logo rasterizer is hard to read because its names say the wrong thing. The array called "rows" actually holds one brightness level per pixel, and "row" is really the byte width of one packed dot row. Elsewhere, the scan probe compares key gaps against a bare 400. Rename things so they say what they hold, tie that 400 to the detector's own value, and change no behaviour.

In LogoRaster.From, `rows` is sized `width * total` and filled with one level per pixel, where -1 means transparent. Its length goes to Threshold, and it is walked by flat index. Meanwhile `row` is `(width + 7) / 8`, the number of bytes in one packed line of dots. It sizes `dots`, sets the byte offset for each inked pixel, and is passed to ReceiptLogo as the stride. Having `rows` and `row` next to each other suggests one is a collection of the other, and that trap makes the bit-packing line hard to check. I am renaming them to `pixels` and `rowBytes`. I keep the loop structure, the threshold call, the transparency check, the 0x80 shift and the null returns exactly as they are. A wider refactor, such as a 2D loop instead of the index/div/mod walk, would be tempting, but it is not what is being asked for.

The other change is in ScanProbe. It resets when `detector.LastGap > 400`, which restates a burst limit that the wedge detector probably already owns. I will point it at the detector's value so the two cannot drift apart, keeping the comparison strictly greater-than. I still need to confirm that value really is 400. Since nothing should behave differently, existing tests should pass untouched. A raster test that pins exact dot bytes for a width that is not a multiple of 8, with padding bits, would guard the renamed stride math.